The accounting query for CFDI in a period, ToSelectAllForContabilidad, reports nothing when called with its default CFDI type (All). Callers who leave the type at its default expect every CFDI of the period: payroll, imported, and the issued and received e-invoices. Today they silently get an empty result, so accounting policies built from it miss documents. The default should return the whole period.

Today ToSelectAllForContabilidad switches on typeCfdi and has cases only for NominaSellado, Import and CfdiEFacturacion. The comment even says the default All matches no case, so a caller that omits the type falls through the switch and bindPolizasProcessProgress is never called. I want All to mean "each of the three types in turn". The simplest way is an All case that loops over those three values and calls the same method recursively, passing through the connection string, dates, callback, page size and the column and table names. That reuses each branch's existing paging and filtering rather than writing a combined query or changing what the default parameter value is. Any other value still matches no case and reports nothing. I also update the comment to say this. Progress percentages will probably restart per type, which seems acceptable.

The test should pin down that the default call returns both issued and received CFDI. I save two 3.3 invoices dated in March 2018, folios 31 and 32. For the second I swap the emisor and receptor RFCs so the company is the receptor. Then I call the method with no type, collect FolioString from each page, sort, and expect exactly F31 and F32. That also guards against duplicates if the branches overlap.